When a script calls the post command with arguments it cannot use, the command still answers true. An IF that tests it therefore takes the success branch, and the script carries on as if the post had worked. Every other command answers false to unusable arguments, and scripts rely on that to branch on failure. Post should report failure the same way. Nearby animation commands should also gain test coverage.

In the Instruction method that probably handles post, the first guard rejects calls where _610 does not hold exactly one entry, or _614 holds fewer than one or more than five. The guard bails out early, which is correct, but it returns true. An IF evaluating the command reads that as success. This is the only odd one out: the rule elsewhere is that bad arguments yield false. So the fix is to return false from that guard. Later exits, such as the one where no current scene is found, probably need a separate look, but I am only changing the argument check here.

I don't want to make IF treat an early exit specially. The command's return value is the contract that scripts branch on, so the command should report failure itself.

The test builds a room that sets r to "no" and then runs an IF on a bare post with no arguments. True jumps to index 2, which sets r to "yes"; false jumps to 3, past the end. The test asserts r stays "no". While I'm in this test class, I'm also adding a test that pins down the animation commands together. It plays JUMP facing LEFT and checks isAnim and isDir. Then it runs anim STOP and setDefaultStop IDLE, and expects isAnim IDLE to hold afterwards. The object gets the needed poses, and the log must read "ALI".